Downloads whose zip includes an explicit entry for the item's own top folder (such as "id/") are probably rejected with an "unsafe file name" error, even though they are well formed. Such archives should install, and a bad entry name should be reported as an unsafe name.

Right now the loop over zip.Entries normalises backslashes, takes the first path segment as top, checks that it equals item.Id, and only then runs Safe on the remainder after stripping top and leading slashes. For a directory entry like "id/" that remainder is the empty string, which Safe probably refuses, so valid archives fail. There is also an ordering problem: a name like "../x" has top "..", so it is reported as "not only the folder" rather than as an unsafe name, which is the misleading message. Running Safe on the whole normalised name before splitting gives the right message and checks each segment of the actual path.

The relative path passed to files stays the same computation, so Unpack may now get an empty relative path for the folder entry. I need to check that Unpack handles that, probably as a no-op or by creating the directory. Tests should cover an archive with "id/" that now unpacks, an entry starting with ".." that reports the unsafe-name message, and a foreign top folder that still reports the folder message.